Several local variable names in the turn-handling code, and in related engine code, are misleading or misspelled. The power flags read before lead and follow validation have names like usePalace, useUnrestrictedArch and useFlexAction. These hide which building grants each permission, and they suggest the power is being used when it is only allowed. A recomputed action count is called completedActions even though nothing is completed. One tuple element is read positionally instead of by name, and elsewhere "clientele" is misspelled. This is a behaviour-neutral readability cleanup so future rule changes are easier to reason about.

In the lead path the turn manager takes the leader and checks the cards are in hand. It then reads three power flags from _gameState.Powers before calling CardPlayValidator.ValidateAndResolveLead: AllowPalaceMultiCardPlay, AllowsAnyCardForArchitect and AllowsReducedPetitionCount. The follow path does the same for each follower before ValidateAndResolveFollow. The locals are named usePalace, useUnrestrictedArch and useFlexAction. The existing comment already says these are the Palace, Crane and Circus flags, so the names don't match the comment. "use" also wrongly implies the player has chosen to use the power, when these are only permissions that widen which card combinations are legal.

I'm renaming them palaceAllowed, craneAllowed and circusAllowed, and doing it identically in both the lead and follow blocks so the two stay parallel. I'm keeping the building names rather than describing the effect (like "multiCard" or "anyForArchitect"). The comment is written in those terms, and the Powers method names already describe the effect, so naming by building adds the missing link. The argument order into the validator stays the same, so behaviour can't change as long as I don't reorder anything.

In the method that tops up the current action queue entry, the value from GetActionCount is called completedActions. That misreads what it is: the count the powers grant right now, recalculated. It is compared against entry.InitialAction, and it is stored back as the new InitialAction so extra actions aren't granted twice. recalculatedActions fits that meaning. The arithmetic, the extraActions > 0 guard and the tuple shape written back stay the same.

The FindIndex that picks the first player with actions still uses entry.Item2. Elsewhere the code already uses the named fields PlayerIndex, Count, BaseAction and InitialAction, so switching to entry.Count is equivalent. It is also more robust if the tuple is ever reordered. I need to confirm the queue's element type actually declares Count as its second element; the write-back tuple's position ordering suggests it does. In other files I'm making matching renames. LegionaryResolver's allAll becomes targetAllOpponents, which is then passed to the LegionaryResolution constructor. EngineGameInput's clienteteFull is respelled clienteleFull at every use, including the Bar unavailability note branch.

Since nothing semantic changes, the existing tests should pass untouched, and that is what I'll rely on. If coverage is thin, the useful things to pin down are these. A Palace holder can lead and follow with multiple cards, and Crane and Circus still widen legality in both lead and follow. The action top-up grants extra actions only once when called repeatedly. The queue skip to Cleanup happens when every Count is zero.